Two problems show up once the meter is connected. In the main window, the periodic port scan keeps running after it has found the meter, so a later scan can reset the screen while the user is entering the user code. In the transfer window, the readings are moved off the window's thread, but the code that does this still writes directly to the count label and progress bar, which is not allowed. Both should work cleanly, and the tests should catch either problem if it comes back.

Today the main form's scan timer handler calls CheckDevice in its else branch and then starts Scan_timer again no matter what CheckDevice returns. So even after the meter is found, the timer keeps ticking, and a later scan can undo the "connected" screen. The fix I want is to check the result and return early when CheckDevice succeeds, so the timer is not restarted. I still need to confirm that CheckDevice itself stops the timer when it finds the meter. The existing test already waits for txt_userid to become visible. I'll add an assertion there that Scan_timer.Enabled is false, which pins down that no further tick can reset the screen.

In Form2, the transfer code runs on a worker thread. That code currently sets lblcount.Text, progressBar1.Value and progressBar1.Visible directly. I'll route each of these writes through this.Invoke with a MethodInvoker. Invoke blocks the worker until the UI thread has applied the change, so the progress updates stay in order. The progress lambda captures the loop variable i, which is fine here because Invoke waits before the loop moves on.

The transfer test currently can't see any of this, because cross-thread checking is off during the test run. In that test I'll turn Control.CheckForIllegalCrossThreadCalls on, then reset it to false in a finally block so other tests are not affected. With the check on, any leftover direct write from the worker throws, and the test no longer reaches pic_success. The test keeps its existing assertions on the count of "5" and on the records the server receives.